When the scale (balança) registration grid is sorted or filtered, editing a record can compare against, or restore, the wrong "Codigo". The previous code should always come from the record actually selected in the grid, so that code-change validation works whatever the display order.

Today the previous code is read as lOrstBalancas.Rows[dtgCadastro.CurrentRow.Index]["Codigo"]. That assumes the grid's visual row index matches the position in the underlying DataTable. Once the user sorts a column, or the binding goes through a DataView with a filter or sort, CurrentRow.Index is a view position. It then points at a different DataRow. The check that stops a code change on an existing record (lStrCodigoAnterior compared with lIntCodigoConvertido when aBlnNovo is false) can then fire wrongly or miss a real change. Resetting txtCodigo.Text also restores another record's code.

I plan to read the bound object itself. CurrentRow.DataBoundItem for a DataTable or DataView source is a DataRowView, and indexing it by "Codigo" gives the selected record's value no matter how the rows are ordered. Both places need the fix. A test should sort the grid by a column, select a row whose view index differs from its table index, and check that the rejection logic and the restored code both use that row. I should also confirm the grid is really bound through a DataTable or DataView, since the cast would fail with any other binding.